The numerology view models have accumulated noise that makes the calculation code harder to read. The interstitial ad calls spell out the full plugin namespace inline. Values that are already strings get converted to strings again. A literal number is turned into text at runtime just to build a lookup key. The same patterns repeat across several view models. I want these spots tidied so the intent is obvious at a glance, with no change to which meanings are fetched or when the ad shows.

In this view model the calculation first checks whether the interstitial requested in OnNavigatedTo has loaded, and only then shows it. Both calls go through the fully qualified MarcTron.Plugin.CrossMTAdmob.Current. Further down, chakra counts of 3 or more share one meaning entry, looked up with 3.ToString() as the key. The pin code explanations split PinCodeFirstFiveNumber on commas into a string array. Each of pins[0], pins[1] and pins[2] then gets ToString() called on it before it is passed to FirebaseService.GetMeans. All of this works, but it reads as if the values needed converting when they don't.

My plan is to call CrossMTAdmob.Current directly. The file probably needs a using for MarcTron.Plugin to resolve the short name, so I'll check the usings at the top before relying on it. I'll pass the array elements as they are and use the literal "3" for the shared chakra key. The sibling view model has the same chakra and pin code blocks, so I'll make the identical edits there. That keeps the two from drifting apart.

None of this should change behaviour. The keys that reach GetMeans are the same strings as before. The ad still shows only when IsInterstitialLoaded returns true. The existing edge case is untouched: if the split yields fewer than three entries, the index access throws and the catch reports it as a connection problem. A test should confirm that GetMeans receives "3" for a chakra count of 3 or higher. It should also confirm that, for a pin string with at least three entries, the first three parts reach GetMeans unchanged with their respective constants.